When a blocker is set while the engine is running, the ignition controller never applies the block once the engine stops. It only takes effect after some later SetBlocked call. A stopped engine should pick up the pending block on the next key change. Subscribers to OnKeyStatusChange should also be told whenever the key status changes.

Right now SetBlocked computes whether any blockers remain. It only updates IsBlocked and calls OnStatusChange if that state differs and the engine is not working. A blocker added while the engine runs is recorded in blockersList but not reflected until another SetBlocked call, because SetBlocked is the only place IsBlocked gets written. The existing comments even admit this. I want a deferred apply: in SetKeyStatus, when the key actually changes and the engine is stopped, recompute IsBlocked from blockersList before OnStatusChange. The status update then sees the current block, and the fuel block probably follows through that path.

I also raise OnKeyStatusChange after the status change there. The sibling controller needs the same edit, and the other key-setting path should invoke the event too. The test should subscribe to the event and set Drive, then add a blocker while running. It then stops the engine and switches to Off, asserting IsBlocked and engine.fuelBlocked. It should also assert that the recorded key sequence is Drive, Off, Ignite.